The login form's username and password fields still use the plain norneto text box. That makes them look inconsistent beside the JM-styled checkboxes and button on the same form. Both input fields should use the project's JM-styled text box so the login screen looks uniform.

The designer code for this form declares txtPwd and txtName as norneto.TextBoxEx and creates them with that type in InitializeComponent. The other controls on the form, such as jmCheckBox1, jmCheckBox2 and btnOK, are JMControls types. The text boxes are the odd ones out. The fix is to switch both fields to norneto.JMTextBoxEx, in the field declarations and in the construction calls. Swapping the type is simpler than restyling the existing TextBoxEx by hand in the designer properties, and it keeps the look in one reusable control.

I still need to check that JMTextBoxEx exposes every property and event the designer later sets on these fields. Password masking on txtPwd matters most. Any code that casts to or expects TextBoxEx also needs a look, probably in the form's code-behind. A quick manual check should confirm both fields render, accept input, and that the password stays masked.